Context menus built from nested item lists lose separators. When a nested group ends with a "-" meant to divide it from the items after it, that divider disappears from the middle of the menu. Dividers between groups should survive. Only the ones at the very end of the menu should be dropped.

Fill walks the items. It turns "-" into a Separator unless the target is empty or already ends in one. It recurses into nested IEnumerable<object> lists, and at the end of each call it strips trailing Separators. The recursive call runs that same cleanup. So when a nested list like a group ending in "-" is followed by more top-level items, its trailing separator is removed before those items are added, and the divider is lost. The stripping only makes sense once the whole menu is assembled.

I'll give Fill a trim parameter that defaults to true, and pass false for the recursive call. Callers keep their behaviour and only the outermost pass cleans the tail. The no-consecutive rule still stops a nested trailing separator from doubling with a following top-level "-". A test should pin down three cases: a nested group ending in "-" followed by an item keeps its separator; a trailing separator at the top level is still removed; an empty nested list leaves no doubled separator.